The state machine's command handlers carry needless temporaries. In several states, handling CloseTheApplication stores the result in a local and then returns it, and CounterBreakState declares a default result up front only to assign and return it later. This makes the handlers noisier than they need to be. The request is to tidy them so each branch returns its value directly, with no change in behaviour.

In the state handlers, the CloseTheApplication branch does the same thing three times: it calls ClientClosesTheApplication(), stores the result in a local, and returns it. In one state that local is the shared result variable, and in another it is a fresh var declared inside the case. CounterBreakState is the clearest example. It declares StateMachineResponse result = default at the top, assigns it in the close branch, and at the end assigns it from TransitionAttemptResultEmitter.GetAttemptResult(TransitionAttemptResult.ExpectedUrmatorulBon) before returning it. Nothing reads the variable between the assignment and the return, so every one of these pairs can become a single direct return.

I'll return the calls directly and drop the default declaration in CounterBreakState, since no other branch uses it. In the first state I touch, result is still assigned and returned in the branch just above the close case, so that declaration has to stay. The Next branch (it switches to StandBy and delegates to StandByState) and the "only Next is accepted" fallback keep their meaning. Other files get similar tidying, such as shortened HttpClient type names, but nothing there depends on this. Existing tests should still pass: close returns ClientClosesTheApplication's response, and any command other than Next or CloseTheApplication during a break returns the ExpectedUrmatorulBon result without changing the state.